The road group table reads wrongly on machines whose system locale uses a comma as the decimal separator. Position and rotation values such as "1.5" either fail to parse or come back wrong, so road pieces load in the wrong place or the load stops. Reloading the table also keeps stale entries from the previous load. Loading should give the same result in every locale, and a refresh should reflect exactly what the CSV now says.

In RoadGroupData, each child entry splits its position on '*' into three parts and its rotation into four quaternion components x, y, z, w. Every part goes through float.Parse with no format provider. That means the current culture decides the decimal separator. Under a culture like de-DE, "0.5" is not read as one half. The config files use '.', so the parsing must not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The id still goes through int.Parse(prefabName), which throws on a bad value and stops the load. I'm leaving that as it is. Separately, RefreshData only calls InitData(CONFIG_PATH) on top of the existing mDictContent, so rows from an earlier load can persist. I'll clear mDictContent before reloading.

The same two faults probably exist in the sibling readers, SceneryGroupData and ItemGroupData, including their optional scale fields. GameCommand's Convert.ToDouble, Single.Parse and Double.Parse calls have the same locale issue. All of these should get the identical treatment so every config reader agrees. ItemGroupData's comment about refresh not clearing the dictionary needs updating too. A test should load a road group row with fractional position and rotation values while a comma-decimal culture is active and assert the exact floats. A second test should refresh after the CSV changes and check that dropped ids are gone.